The new-job dialog's OK button runs its own check and pops a "Enter a title and choose a class and a constructor." message box instead of just closing. OK should act as a plain accept button returning OK, with input completeness judged by whoever opens the dialog.

Today btnOK is wired to btnOK_Click. That handler checks JobTitle, SelectedClassType and CI. If any is missing, it shows a message box and returns without setting DialogResult, so the dialog stays open. Only when all three are present does it set DialogResult to OK. That makes the dialog carry its own modal interruption. Any scripted or test-driven flow that fills the dialog and presses OK can then hit an unexpected box. It also duplicates a decision the code opening the dialog is probably better placed to make.

The simplest standard WinForms way is to set btnOK.DialogResult to DialogResult.OK in InitializeComponent and drop both the handler and its Click subscription. Once the handler is gone, nothing checks for an empty title or a missing class or constructor. Before relying on this, I need to confirm that the caller of the dialog handles those cases after ShowDialog returns OK. Tests should cover a normal OK press closing with OK, and the incomplete-input path through the caller.